The BackgroundTask base class exposes its failed flag, running flag, completion callback and warnings list under opaque names (nuk, nul, nur, nun). Subclass code reads poorly and is easy to misuse. Give these members descriptive names so exporters, importers and compute tasks read clearly.

Today BackgroundTask wraps failedFlag and runningFlag in the protected properties nuk and nul. It exposes callback as nur and postCommands as nun, and PublishCommands publishes postCommands as one warning. These wrappers exist only to give subclasses a name to use. The names say nothing about meaning, so a line like "nuk = true; nul = false;" in InfillSupportGenerator has to be decoded every time. I will rename them to Failed, IsJobRunning, CompletionCallback and Warnings. I keep the thin property shape over the existing fields rather than exposing the fields directly, so behaviour and storage stay untouched and only the names change.

Since these are protected members, every subclass that uses them must be updated in the same step: StlcExporter, AmfExporter, OrientationOptimizer, InfillSupportGenerator, CliImporter and probably others. Any reference I miss becomes a compile error, so the build itself checks that the rename is complete. No behavioural test is needed. Existing tests on cancellation and import warnings should pass unchanged.